In a match room, the "invite a player" box (wanjiashuru) does not work reliably: the room should open on its main page with the box hidden, yet typing an ID, pressing OK and clicking the background to close it must all still work, including after closing and reopening it from yaoqin.

During setup, StateMatchRoom finds the invite panel wanjiashuru with the third argument set to true. It then looks up Labelwanjiashuru, btn_ok and SceneBackground2 under that panel with false. That flag probably controls whether inactive objects are searched. If the panel is hidden when the room is built, these lookups probably come back empty. Then NGUIOnClickSound has nothing to attach SendInvite or BtnCaipanInviteClose to, so the box cannot send an invite and cannot be closed. Passing true to the three child lookups, as the panel lookup already does, finds them regardless of the panel's state. That is simpler than opening the panel just to wire it and then hiding it again.

The lobby's ranking panel (paihan) has the same pattern and needs the same fix. Tests should check several things. After creating a room, the UI must not list wanjiashuru. After opening the box, a too-short ID must show the seven-digit message. Clicking wanjiashuru/SceneBackground2 must hide the box. Reopening it through yaoqin must let a valid ID send the invite, and the box must be gone afterwards.